The WPF UI framework still builds against the old Microsoft.Practices.Unity container, and we are moving to Unity 5. The reference-counted lifetime manager has to keep working after the move. The shared instance must be handed out to several users and dropped from the container when the last one releases it, and the next resolve must produce a fresh instance. Without that, view services would leak or go stale.

Today this lifetime manager derives from a Unity base class using the old namespace. It overrides SynchronizedGetValue to bump instanceReferenceCount, SynchronizedSetValue to hand TryToRemove to any IRemoveCallable, and RemoveValue to clear that callback, reset the count and call the base. In Unity 5 those virtuals take an optional ILifetimeContainer, so every override and base call has to carry it through. The usings become Unity and Unity.Lifetime. The harder part is that Unity 5's container-controlled manager lets a value be set only once. After RemoveValue, the next resolve would not store the new instance through our overrides, and then the count and the callback would never be set up again. So after the base removal I reassign Get and TryGet to SynchronizedGetValue and Set to SynchronizedSetValue, which re-arms the manager.

The project-closed lifetime manager has the same need. It calls RemoveValue from OnProjectClosed, so it gets the same reassignment there. The other files mostly just switch their using to Unity, and the service interface qualifies ExceptionEventArgs because the name probably becomes ambiguous after the switch. A test should register an IRemoveCallable type with this manager and resolve it twice to get the same instance. The first TryToRemove call should return false, the second true with the callback cleared, and a later resolve should return a different instance.